Menu, device-connect, and gameplay sound effects are played through SoundProcess.SoundPlay using bare channel numbers like 7 and 8. A reader cannot tell which sound source each call targets, and the numbers could drift from the channel layout without anyone noticing. Calls for UI and effect sounds should name their channel, so the intent is clear and stays consistent across scripts.

In DeviceProcess, the device-connect and menu-move sounds go to channel 7, and the confirm sound goes to channel 8. The same literals appear in MenuChooseMode, ChooseProcess, SettingProcess, MenuChooseButton, PlayerData (the out-of-stamina "Warning") and ArrowData ("DiamondBoom"). The int that SoundProcess.SoundPlay takes is probably an index into its audio sources. Nothing at the call site says that 7 is the general effects source and 8 is the menu source. I'll use the existing ESoundFile enum and cast its members to int: ESoundFile.Sound where 7 was, ESoundFile.Menu where 8 was. I'll leave the SoundPlay signature as it is, because widening it to take the enum would ripple into every other caller. That includes the character-voice calls in ChooseProcess that still pass 1 and 3. I'm not converting those here.

The edge case is value drift. This only preserves behavior if Sound really equals 7 and Menu really equals 8. I still need to check that against the enum declaration and against how SoundProcess maps its sources. For the same reason, I must keep each call on the channel it used before and not "tidy" it. In ChooseProcess, for example, MenuConform deliberately goes to Sound, while elsewhere it goes to Menu. There isn't much behavior to test. A check that the enum casts to 7 and 8 would be enough, plus a manual pass where I trigger each sound and confirm it comes from the same source as before.